In this form, the code that adds products to the purchase grid uses a boolean named `exit` to record whether a matching row is already in the grid. The name reads like a loop-exit signal rather than "match found", and readers of both add paths stumble over it. I want that flag named for what it means, in both places it appears. The behaviour must not change: matched rows still get their quantity and money updated, and unmatched products are still appended. A companion cleanup fixes a misspelled font property name in the export/print class.

There are two code paths in this file. One loops over a DataTable of products, and the other handles a single DataRow. Each computes `pur_price`, then scans the first `maxcount` rows of `dataGridView1` for a row that matches the product. On a match it bumps `Column_Number`, adds `pur_price` to `Column_Money`, sets the flag and breaks. After the scan, if the flag is still false, it appends a new row. In the batch path the flag is reset to false at the top of each iteration over `dt.Rows`. The flag is called `exit`. That name suggests it controls leaving the loop, but the `break` already does that. What the flag actually carries is "an existing row was matched".

I'm renaming it to `found` at every declaration, reset, assignment and test in both methods. I considered restructuring the loop to drop the flag, for example by extracting a helper that returns the matching row or null. That would be a larger change in code that mutates grid cells and relies on the `maxcount` snapshot, and the goal is readability with zero behavioural risk. A rename is enough. Every use of the identifier is local, so nothing outside these two methods refers to it. The compiler will catch any occurrence I miss.

The subtle points I need to preserve are untouched by a rename. Rows added during the batch loop are not searched, because `maxcount` is captured beforehand. The flag must be reset per DataRow, or a match for one product would suppress adding the next one. The money arithmetic strips the leading currency sign with `Substring(1)` before parsing. I'm leaving all of these exactly as they are.

Alongside this, the export class's `_haedfont`/`Haedfont` become `_headfont`/`Headfont`. Any callers of `Haedfont` elsewhere in the project still need a look and must be updated. For testing, I'll check that adding the same product twice increments the existing row's quantity and money instead of adding a second row. I'll also check that a batch with distinct products appends one row each, and that the build succeeds.